In the lobby, some Google Play controls cannot be clicked. A signed-in player has no way to open the list that holds the achievements and leaderboard buttons, and once it is open it cannot be closed. The loading-failure popup's exit button also does nothing. Now that sign-in and cloud saves work, a signed-in player must be able to open that list, view the leaderboard, close the list again and leave the loading-failure popup. Tests need to drive these clicks by their handler names.

This file registers the clickable parts of the host's scene objects. Each button is mapped to the handler name it calls, and the lobby has a long list of these. The loading-failure popup gets only a placeholder DHExitgamePopUp component and no button, so nothing can route the OnExitPopUp click. For Google Play, the sign-in button and the cloud save's LoadData slot are wired. The list popup is wired with OpenGooglLeaderBoard and OpenGoogleAchieve, but the button that opens the list, m_objGoogCloseLogIn with GoogleShowList, is never registered. The list's own close, GoogleCloseList, is missing too.

These gaps mattered less while sign-in never succeeded. DHGlobal now authenticates and really reads and writes the cloud save, so the signed-in path can be reached and has to work end to end. I am following the pattern the file already uses. A standalone object that only opens something gets a single Button. Controls inside a popup go through PopupButtons. OnExitPopUp is added next to the existing placeholder on the loading-failure popup, and GoogleCloseList is added to the list's existing PopupButtons call instead of a separate entry. The nearby comment needs rewording so it names the button that opens the list as well as the list itself. The odd spellings, such as OpenGooglLeaderBoard and the name m_objGoogCloseLogIn for an opener, are kept as they are, since they must match the handler names.

A test should sign in with a preset account and load DHLobby. It should click GoogleShowList and check that the click returns true, then click OpenGooglLeaderBoard and check that the reported score is printed. It should also click LoadData and check that the cloud save's gem count comes back.